Many send methods in the network manager pass bare numbers such as 1287, 621, 110 or 2590 as the command ID. It is hard to tell which server command each request targets, searching for a command's uses does not work, and a wrong digit would go unnoticed. Every outgoing request in this partial class, and in the sibling client files, should name its command through the shared server command definitions. The packets must stay exactly as they are today: same command numbers and same payloads. Reading and grepping the networking code should get easier without changing behaviour.

Today each request helper in this part of GameNetworkManager builds a colon-separated string with StringUtil.substitute and calls tcpClient.SendData(TCPSendPacket.MakeTCPOutPacket(tcpClient.OutPacketPool, strPacket, N)). N is a hard-coded integer. That covers gem upgrade and synthesis (1287, 1288), the dragon task and guild calls (1274–1277), ping (621), the wing commands (618, 619, 620, 688), fuben info (270), role data lookups (1148, 1150), death (191), realive (129), login (110), scene loading over (1268), the palaeoid battle calls (1251, 1252, 1257, 1259, 1260) and a few others. Nothing links these numbers to the command names the server uses. Only the comments carry any meaning, and they can drift: one wing comment mentions CMD_SPR_WING_UPSTAR = 618.

The fix is simple. Wherever a literal command ID goes into MakeTCPOutPacket, I use the matching TCPServerCmds member cast to int, for example (int)TCPServerCmds.CMD_SPR_CHECK for the ping and (int)TCPServerCmds.CMD_LOGIN_ON for the login. The cast is needed because MakeTCPOutPacket takes an int, and it keeps each call's shape the same. I am not going to route these calls through the existing SendCMD(int cmdID, string content, ...) helper, even though it looks like it would fit. It has its own isWithRoleID and isWithContent handling, and several of these methods use CurrentSession.RoleID while others use GameGlobal.Data.RoleID. Merging them would quietly change payload assembly, which this work must not do. I am also not adding local constants, because that would just create a second name table next to the enum.

The main risk is a name that resolves to the wrong value. For each member I pick, I need to check that its underlying value equals the literal it replaces. This matters most where the enum name differs from what a comment or method name suggests. CMD_SPR_WINGUPSTAR versus the CMD_SPR_WING_UPSTAR spelling in the comment is one case. CMD_SPR_ZGANFLONGTANG_TAKENEWTASKGUILD behind Sprite_TakeFightTheDragon, CMD_SPR_NOTHINGBORNCHANGE behind SpriteWuZuanXiLian and CMD_SPR_GET_ROLESTREAMDTA are others. If any member is missing from TCPServerCmds or has another value, the build fails or the server gets the wrong command. So I check each one, not just trust the name. The payload strings, the null and connection guards, and the side effects such as PingTimeIDList.Add, HintMsgView.ShowNetWaiting and the FubenSystemUIView.remainTicks reset stay untouched.

One spot still carries a raw number after this: the ping path calls NKPingHandle.RecordSendCmd(621) right after sending. It is not a MakeTCPOutPacket call, so it falls outside this sweep. It is still worth a look later, because it has to stay in step with CMD_SPR_CHECK.

The same substitution has to happen in the other client files that send commands. That includes the quick exam answer (2505), double exp data and recycle bin purchase, the friend requests (152, 153, 1078, 1079, 1085, 1087), and the seven-day and open-server calls. The aim is that no send site keeps a magic number. The remaining files in the project probably follow the same pattern and need the same pass.

A test should pin down that behaviour does not change. For every replaced site, (int) of the chosen TCPServerCmds member must equal the old literal: 1287, 1288, 1271, 621, 110, 2590 and so on. A table-driven assertion over those pairs would catch a swapped or mistyped enum member. It would also help to capture the bytes MakeTCPOutPacket produces for a few representative calls, such as ping, login and realive, and compare them with the bytes from the old literal form. That confirms the wire format is the same.